Several shared visualization structures still expose fields with meaningless short names, such as the secondary colour slot on the colour scheme and the caption and hint fields on element texts. Readers cannot tell what these slots hold without tracing them. Give them descriptive names everywhere they are used, with no change in rendering behaviour.

In Fbc, when the event handler is ready and the paint buffer's SecondaryValue differs from lastChecksum, the code fetches "Visualization-Background-Color" from the style and writes it, masked to 32 bits, into both BckCol.qv and BckCol.agp. Then it clears frameStyle.vi, agw and agx. The second slot, agp, is the secondary colour; elsewhere Hof writes hop into colors.agp so that line and fill match. This rename is part of a wider cleanup that also turns the Eg texts type into ElementTexts and its np and agz fields into Caption and Hint. So every reference to agp has to move in the same step, or the build breaks.

I am renaming the field outright, with no alias left under the old name, so that there is only one name for the slot. qv keeps its name for now. Anything that reaches fields by name, for example through the generic access interfaces, still needs a look. A test should show that the background fill still gets the same colour in both slots and that nothing is drawn when the checksum has not changed.